Auto-generating the primary tree from a layout breaks in three ways. After the "Some error" message, the code keeps running with a null reference node. Checking a node leaves its direct children unchecked. Pruning the tree throws or skips nodes. All three should just work.

There are three separate faults in this file. When ReferenceTreeNode is null, the code shows "Some error" and then falls through to split layoutAbsPrHref and walk the tree, so it probably fails with a null reference right after the message. An early return there stops that. In the checking routine, tr is marked checked and then CheckAllChildNodes is called on each child trr. Judging by the result, that call only marks the descendants of trr, not trr itself, so the direct children stay unchecked. I set trr.Checked before recursing.

GetPrimaryTreeFromTreeNode loops foreach over treeNode.Nodes and recurses with a ref node. The recursive call probably removes nodes from that collection, which breaks the enumerator or skips siblings. A reverse index loop from Count - 1 down to 0 stays valid when the current node is removed. A forward index loop would skip the next node. A test should cover a parent with several children where adjacent ones get pruned, a fully checked subtree, and a null reference node.